A data contract class in AppDataContract types its `environmentType` property as `BrivilorEnvironmentType`. Related contracts type the same concept as `CommcellEnvironmentType`. The class should use the same environment enum as the rest, so the types line up and the project builds together.

Right now the private `environmentTypeField`, the public `environmentType` property and the unboxing cast in `setFieldValue` all use `BrivilorEnvironmentType`. The cast sits under `case 3` with fieldId 2880493. The service-account request contract in the same namespace types its `environmentType` as `AppDataContract.CommcellEnvironmentType`. The related contracts are being moved onto fully qualified types and away from stray `using` imports. This class is probably the last holdout still pointing at the old enum name. Where `BrivilorEnvironmentType` is defined, and whether it still exists, still needs a look.

I'll switch all three spots to `CommcellEnvironmentType`. The cast matters most. It is an unboxing cast, so the boxed value handed to `setFieldValue` must be this enum or its underlying integer type, or it throws instead of converting. A test should set fieldId 2880493 with a boxed `CommcellEnvironmentType` and read it back. It should also check that the XML attribute name `environmentType` still serializes as before.